A stock-in document (form 10090) that has been saved, reopened and saved again should keep each line's 小计 (subtotal quantity). It should not lose or change it just because the form was loaded from the database instead of filled in by hand. Entering a line the way a user does, by typing the item and colour codes and letting them be looked up, should also save correctly. Both paths need tests, so the stock figures users rely on stay right.

The stock tests fill grid lines through the `Line` helper. It probably writes item, colour and size values straight into the grid, so the lookup that runs when a user leaves the FEItemNo or FEColorNo cell is never exercised. The edit test saves the reopened document, and the only check after that is stock quantity through `Qty(FZ002, S02, White, SizeM)`. Nothing checks what the line stores in FZInStoreExEntry after a second save. I suspect FEXJQty, the 小计, is worked out only while sizes are being typed. If so, a document loaded into the grid and saved unchanged may write an empty or zero subtotal. The fix for that belongs in the form's load or save handling, and I still need to check which one is at fault.

For the tests, I am replacing the `Line` call in the creation test. Instead I use `Part008_DefectTests.TypeInto` to type "FZ001", then "C02" (probably the code behind Black), then "3" into the FESize column for SizeL, so each lookup fires as it would for a user. In the edit test, after the quantity assertion, I reopen the document with `OpenEdit`, save it untouched, and assert that the maximum FEXJQty for that FEID is "8". That matches the quantity the stock check already expects.